On level 2, the AI car never moves, so it cannot patrol its waypoints. When the follow-up method runs, nothing gets repositioned either. Both methods are empty stubs. The car should drive its route point by point and loop, and the repositioning should actually place the car and the player.

The Agent's Start already clears sik and tick, sets destin to 0 and schedules Method after six seconds. GoToNextPoint and NewMethod have no bodies, though, and the class never looks up its NavMeshAgent. The car therefore sits still no matter what calls these methods. I'll fetch the NavMeshAgent in Start, next to the other initialisation, so every later call can use it.

In GoToNextPoint I set the agent's destination to points[destin]. Once the car is within 1 unit of it, destin advances modulo points.Length, so the route wraps back to the first point instead of running off the array. Because the destination is set before the distance check, the next call steers toward the new point. The check compares the car's position with agent.destination, not with the waypoint directly. If points is empty, indexing will throw, so I assume the scene always supplies some.

NewMethod copies the target1 and target2 positions onto object1 and object2, which teleports the car and the player. What triggers these calls probably needs a check.

A test should place the car near the first waypoint, step frames, and confirm destin advances and then wraps. A second check should confirm both objects land on their targets after NewMethod.